Every caller of the checkpoint capture routine has to state explicitly whether the Grasshopper document gets archived, even though most callers want that. Archiving should happen by default, with pure-Rhino tools still able to opt out, and the parameter name should say what the flag actually controls.

Right now Checkpoints.Begin(label, withGh) builds the checkpoint entry with its label and time. When withGh is true, it also fetches the Grasshopper document through GhCore.Doc(false) and archives it if the document is not null. The flag is required, so every call site spells out true or false. The name withGh also suggests the flag decides whether Grasshopper is involved at all, when what it really gates is the pre-mutation save of the definition. I plan to rename it to presave, default it to true, and keep the doc comment's advice to pass false for pure-Rhino tools.

Callers that pass the flag by position keep working. Any caller using the named argument withGh: has to switch to presave:, and that still needs a look across the project. Existing callers that pass true could drop the argument. A test should confirm that Begin with only a label captures the document when one exists, and that Begin with false skips the archive. It should also confirm that the null-document case still produces an entry.